The configuration-tree tests and the smart-home tests each carry their own copy of the same fixture. Each copy builds a SQLite configuration database in a temporary folder, migrates it, creates the default node structure, starts the value writer, and tears everything down afterwards. When the setup needs to change, both copies have to be edited and kept in step, and any further test class on the default tree would need a third copy. The wanted outcome is one shared fixture that both test classes, and future ones, can reuse.

Today ConfigurationTreeTests and SmartHomeTests both implement IAsyncLifetime themselves, and the fixture code is nearly identical. Each has a private Factory implementing IDbContextFactory<ConfigurationContext> over SQLite with Pooling=False, a temp directory, a ValueService, a NodeService and a TestServer on that directory. InitializeAsync migrates, calls CreateNewConfigurationStructureAsync and starts the writer. DisposeAsync stops the writer and deletes the folder. The copies differ in two ways: the temp-folder prefix, and SmartHomeTests additionally loads the nodes into _server.Configuration after setup.

I'll put an abstract base class implementing IAsyncLifetime next to TestServer, since that file already holds shared test infrastructure and the fixture depends on TestServer. The fields become protected so the subclasses keep using _dir, _factory, _values, _nodes and _server under the same names, and their test bodies stay untouched. _factory is typed as the interface, so the Factory class can stay private to the base. InitializeAsync is virtual so SmartHomeTests can override it, await base.InitializeAsync(), and then do its extra load. DisposeAsync is not virtual, because neither subclass needs anything extra on teardown. I'm not using an xUnit class fixture here. Each test should still get its own fresh database, and a per-class fixture would share state between tests. A base class keeps the existing per-test lifetime.

Both subclasses drop their local copies and their own temp-folder prefixes in favour of a single prefix set in the base. The file needs usings for EF Core and the RendaLia.Database.Configuration namespaces. ConfigurationTreeTests keeps its [Collection("Server")] attribute. Nothing new needs testing. The existing tests in both classes should still pass, and no temp folders should be left behind afterwards.